Saving a backup plan crashes with a format error when the "delete old sessions" count box holds anything non-numeric, such as letters or stray symbols. A bad entry should not crash the form. It should save as 0, the same as a blank box already does.

In BackUpPlanForm, the save path builds the plan object from the controls. A blank txtDelSessionNum gives DelNum = 0, and any other text goes straight to int.Parse. Nothing in CheckInfo validates this field, so input like "abc" or "5x" throws FormatException out of the save. Numbers too large for an int would probably also throw, with an overflow error. I could add a check in CheckInfo that rejects bad input, but the code already treats a blank count as 0 and DelOld decides whether the count matters. Folding bad text into that same 0 with int.TryParse is the smallest change and keeps blank handling identical. It also covers overflow without a separate branch.

PlanEditorForm copies txtDelNumber into DelNum the same way, so it gets the same fix and the two forms stay consistent. Tests should check that a blank count, a non-numeric count and an overflowing value each save as 0. A valid count like "7" should still save as 7.